In the dialog setup code, the copyright warning text goes into a local variable named just `str`, which says nothing about its purpose. I'd like the name to describe what it holds, so the code is easier to read and maintain. The dialog's behaviour should not change.

Right now the dialog builds the copyright warning as a string literal, stores it in a local called `str`, and then assigns that to `lblWarning.Text`. The name is generic and tells a reader nothing about the value. The fix is to rename the local to something descriptive, `warningText`. I'm keeping the local rather than assigning the literal straight to the label, because the named variable documents the long literal. The literal and its embedded newlines stay exactly as they are, so the label shows the same text.

Since this is only a rename, the local's scope is the only thing to check. No other files change, and none of them needs anything from this rename. There is no new behaviour to test. At most, an existing test or a manual check should confirm that `lblWarning.Text` still equals the same warning string after the dialog loads.